Every workflow test class (Python segmentation, ONNX segmentation, unmixing, USGS, model family, prediction, action workflows) carries its own copy of the same code to build a synthetic ShortFrame and to write a five-frame reference raw file. The copies can drift apart and make new tests tedious to write. Keep one shared definition that all these tests use, with their behaviour unchanged.

In PythonSegmentationTests, Frame builds a ShortFrame with Bands bands and Width pixels. It sets PixelLine to a PixelLineWithTimestamp with InTime 1000 plus the frame number, then fills every band and pixel from valueOfPixel(p). WriteReference makes five constant frames, writes them with RawFileWriter.WriteFramesAndHeader using default band names and RGB bands, and returns the single matching .raw file in _folder. The same bodies sit in the ONNX, unmixing, USGS, model family, prediction and action workflow test classes. They differ only in whether the fill value depends on band, pixel, both, or neither.

I'll move both helpers into one shared static helper. Frame will take bands, width, frame number and a (band, pixel) value function. WriteReference will take folder, bands, width, name and value. Each test keeps thin private wrappers, so call sites stay the same. Here the wrapper discards the band: (_, p) => valueOfPixel(p). The shared code must keep the InTime offset, the five frames and the single-file lookup exactly. If it does, the existing tests are the check, and they should pass unchanged.